The computer opponent always aims at the second player's colour group, whatever seat it sits in. A CPU in the first seat ends up targeting its opponent's balls. It should aim at the group assigned to its own seat, so that solo play against the CPU works from either seat.

Today the agent builds its list of valid target balls by reading only gc.m_2ndPlayer. If that value is "Solid", it collects the solids, plus the black once m_SolidsInHole reaches 7. If it is "Stripe", it collects the stripes. Any other value, such as an unassigned group, makes every ball except the black a target. Seat is never consulted, so an agent on seat 0 aims with the other player's group.

The fix is to pick the group once, before the loop: m_1stPlayer when Seat is 0, otherwise m_2ndPlayer. Both comparisons then test that single value, and the rest of the selection logic stays untouched. An unassigned group still falls through to the "every ball except black" branch, and I update the comment to describe seat-based behaviour. I should probably check that nothing else in the agent assumes the second seat.

A test should start a solo game and break so that solids go to the first seat. It then hands the turn to an agent on seat 0 and lets it aim without shooting. The non-black ball it points at should be a solid.